The static field holding the single FileTransferManager in FileTransferServiceSingleton is named m_fvp. The name is unclear and says nothing about what the field holds. It should have a name that plainly marks it as the singleton instance, so readers don't have to guess. Behaviour stays the same.

FileTransferServiceSingleton keeps one private static FileTransferManager in m_fvp. The create method locks on the type and builds the manager with nc and dir only when the field is null, then returns it. Get asserts the field is valid through Assert.IsValid and returns it. Why it is called "fvp" is unclear, and nothing nearby explains it. The XML comment on the field already calls it the uniqueness of IFileTransferService, so m_instance matches what it is and the usual singleton wording.

This is a pure rename inside the class. The field is private, so only the create method and Get use it. I'll update each use and leave the lock target, the null check, the first-call-wins behaviour and the assert as they are. It is worth a quick search for reflection or string references to "m_fvp" elsewhere, although that is probably not the case. No new test is needed beyond existing coverage: the first call creates the manager, later calls return the same object, and Get returns that object.